On the main window, the glass-styled Detailed customization, Wizard customization and Preview buttons do nothing when clicked. They should open the same actions as their plain counterparts, which are kept hidden. Users expect those visible buttons on the main screen to work.

Right now btnDetailedCustGlass_Click, btnWizardCustGlass_Click and btnPreviewGlass_Click each forward to the matching plain button through PerformClick. The plain buttons btnDetailCustomization, btnWizardCustomization and btnPreview stay hidden, and PerformClick on a hidden button does nothing. So every glass click is silently dropped. Making the plain buttons visible would put duplicate controls on the form. Routing through a toolbar item, as the help button does, has no item to route to here. Calling the handlers directly with sender and e is the smallest fix, and it keeps one copy of each action. I'll add a comment explaining why PerformClick can't be used.

Because the detailed-customization handler now actually runs from the glass button, it should open the editor the same way the menu's Detailed customization does. That is why the handler itself is changing alongside this. The handlers get the glass button as sender, and that should be checked wherever they read it. A test should click each glass button and confirm that its action runs.